Two duration converters give the local variable that holds the activity taken from values[4] a profane name. That is unprofessional and says nothing about what the variable holds. Give it a clean, descriptive name in both converters, with the conversion behaviour left exactly as it is.

In this converter, values[4] is cast with "as" to MelleRa.Windows.Controls.Gantt.Model.BaseActivity. If the cast succeeds, the code calls GetResourceUsage on it and passes the result into ConvertToDayHourMinutesString along with start, shedule and fixedDuration. The logic is fine. The trouble is only the variable's name, which is profane and describes nothing. The sibling converter that produces fractional days uses the same name for its cast of values[4], so I'll rename it there too for consistency. I'm choosing baseActivity because it matches the type. A more domain-specific name is possible, but the type name is the clearest choice here.

This is a pure rename inside each method, so the null check, the type cast and every call stay the same. Each variable is local, so nothing outside these methods refers to it. The only risk is missing a use of the old name, which the compiler would catch. I don't need a new test. The existing converter tests, if there are any, should still pass without changes, and it's probably worth grepping for the old name elsewhere in the project.